After sending AGA gas fractions or SGERG88 values to the device, the control keeps comparing the text boxes against the values it held at the last device read. Each later send then rewrites every field that differs from that old read, even fields the device already holds from the previous send. Writes are repeated, progress takes longer, and the record of "what the device has" is wrong until the next read. After a send succeeds, the next send should write only the fields the user has changed since that send.

Today the send path builds its writes by comparing each text box against a field of _flowMoleFraction. For AGA, Methane, Nitrogen, CarbonDioxide and the other components are parsed from their boxes. An empty box counts as 0, and non-numeric text throws into the catch. A write is queued only when the parsed value differs from the stored one. The GERG path works the same way for CarbonDioxide, Hydrogen, the calorific value and RefCondnVal against cmbRefCondn.SelectedIndex. _flowMoleFraction is filled when the device is read, and the send path never updates it. So after one successful send, the baseline still shows the pre-send device state. A second send sees every earlier edit as still "changed" and writes it again.

The fix is to refresh the baseline once the device confirms the write. The success branches of both the AGA and GERG sends are the right place. They already sit next to the "res_WritngAGAToDevCompletes" and "res_WritngGERGToDevCompletes" notifications, so the baseline moves only after the device accepts the values. Updating before or during the write would let a failed or partial send poison the baseline, so later sends would skip fields the device never got. Another option is to re-read the device after each send. That would give a truly authoritative baseline, but it adds a full round trip, and the values just sent are exactly what the device now holds.

In the success branch I re-parse each text box with the same rule the comparison uses: empty means 0, and otherwise Convert.ToDouble. That way the stored value matches exactly what the comparison would compute next time. For the GERG calorific value the existing default for an empty box is 36.64, so I use that default. The combo index is copied as is. The text is parsed again rather than reusing the values computed during the write loop, which are scattered locals. Between the send and the success callback the user could, in principle, edit a box. If so, the stored value would reflect the edited text and not what was sent, and that edit would be skipped on the next send. That seems unlikely while the progress bar is up, but it is worth keeping in mind. Parsing again also means bad text would throw here. The same text already parsed once during the send, so this should not happen.

The field names need care. Several text boxes don't match their property names. txtnHeptane maps to Heptane, txtnOctane to Octane, and so on. I have to make sure each assignment pairs the box with the same property its comparison uses. I should check the comparison block field by field. The GERG path shares CarbonDioxide and Hydrogen with AGA but reads them from the txtSGERG88 boxes. Because of that, a GERG send changes the AGA baseline for those two components. This matches how the comparisons are already written against the one shared object. The comments that describe the baseline as "since the device read" also need to say it now covers the last successful send as well.

Whether a failed send leaves the baseline untouched depends on the else branch only being reached on success. I should confirm that the surrounding condition really separates device error from success.

A test should send values, then send again with nothing edited, and assert that no writes go out. Then it should edit one field and assert that only that parameter index is written. It should also check that a failed send keeps the old baseline, so a retry rewrites everything. For GERG, it should check that an empty calorific box after a send compares against 36.64.